During a mini-game run the platform's in-game bar with its pause button never shows, and leaving the app only pauses silently with no pause panel. A run should take the platform's focus when it starts and release it at game over or quit. Then players can pause from the bar, and backgrounding opens PAUSE. In the lobby, backgrounding should still open no pause panel.

Right now the manager base only toggles `_draneVelConnector.Paused` when a run starts or is quit, and sets `_gameOver` at game over. Nothing ever sets `PlatformPanelManager.Instance.GameIsTheFocus`. So the platform thinks the game never has focus: the bar isn't shown, and the app's pause just pauses the run with panel NONE. The cleanest fix is to tie focus to the run's lifecycle in this base class so every mini-game inherits it. That means setting it true where a run starts (alongside resetting score and unpausing) and false in `GameOver` and `QuitGame`. Setting the flag alone probably doesn't make the bar appear, so after taking focus I also ask `ForegroundManager.Instance.CheckPanel(null, false)` to re-evaluate what is shown. I should still check what that call does with a null panel. Subclasses that override these methods without calling base would miss the focus change, which is worth a look.

A test should play to a known floor and tap the bar's pause button to reach PAUSE. Resuming must keep the floor and score. Backgrounding mid-run should show PAUSE, and it should persist after foregrounding. After going home, backgrounding in the lobby must leave GAME_SELECTION in place.